The test-case files still use the short MsgType abbreviations, such as RP, CHS, EPT, RP8, FOD and PCH. Elsewhere the codebase has moved to descriptive member names, for example _24_bit_Received_Power, Charge_Status and End_Power_Transfer. The V_1_3_3 configuration-phase test that checks an illegal Received Power packet in QIPhase_5 is one of the files still on the old names. All of these references need to use the descriptive names so that each test keeps matching the same packet type, message length and status prompt, and the project builds consistently.

The test finds the QIPhase_5 phase control and pulls the expected Received Power packet from it with GetExpectedPacketfromPhase(qiPhaseControl, MsgType.RP). If the phase is missing, it falls back to ValidateIllegalPacketsTermination_ID, using the length from EnumHelper.GetMsgLengthfromEnum(MsgType.RP). AddStatusMsgs also registers a StatusMessageElement keyed on MsgType.RP, so the operator sees the "Tester sent RP data packet" prompts. All three places need to refer to the 24-bit Received Power message type.

The enum is being renamed to descriptive names, and the sibling tests follow the same pattern: CHS becomes Charge_Status, EPT becomes End_Power_Transfer, RP8 becomes _8_bit_Received_Power, FOD becomes FOD_Status, and PCH becomes Power_Control_Hold_off. RP maps to _24_bit_Received_Power. The existing RP8 to _8_bit_Received_Power mapping makes this the right counterpart. I will only rename the identifiers and leave the control flow, the Res1 handling and the user-facing strings alone. The strings still say "RP", which operators already recognise, so I am not rewording them here. Keeping a deprecated alias on the enum would be possible, but it would leave two names for one value and invite drift, so a straight swap is cleaner.

I still need to confirm that _24_bit_Received_Power maps to the same packet header and message length that RP did. If the value or its GetMsgLengthfromEnum entry differs, the fallback termination check would silently look for the wrong length. A test should pin that GetMsgLengthfromEnum returns the same length for the new member as RP did. It should also check that a captured 24-bit RP packet in QIPhase_5 is still found and mapped to its index and timing. Other test files that still use the old names need the same treatment.